The New Sales Agent form calls its "New Sales Agent" button `btnNewOrder`, and its click handler is `btnNewOrder_Click`, even though the form has nothing to do with orders. Anyone reading the form, or searching for order logic, is sent the wrong way. The form also builds `ListItem` objects that are thrown away at once, and in the Load handler it reads one into a local that is never used. I'd like the button and its handler named for what they do, and the dead code removed, with no change to what the user sees or to what gets saved.

Today the form's Load handler fills `ddlCompany_FK` and, when it has items, sets `SelectedIndex` to 0. It then creates a new `ListItem`, overwrites it with a cast of `SelectedItem`, and never uses it. When there are no companies, it disables `btnSave` and `btnNewOrder`. The comment there explains that disabling the new button keeps `btnNewOrder_Click` from setting `SelectedIndex` to 0 on an empty list, which would throw. `btnSave_Click` has the same waste: it allocates a `ListItem` and then replaces it with the cast of the selected item before binding the company key.

The name problem is simple. The button's text is "New Sales Agent", or "جديد" in the Arabic path of the language method, yet the field, the designer `Name` string and the handler all say "NewOrder". The name was probably carried over from another form. The company entry form has the same `btnNewOrder` name, so I'll rename it to `btnNew` there too and keep the forms consistent.

A rename here is more than changing the field, because several pieces must move together:
- the field declaration;
- the `new Button()` in `InitializeComponent`;
- the `groupBox1.Controls.Add` call;
- the designer comment header;
- every property assignment, including `Name = "btnNew"`;
- the `Click +=` wiring;
- the handler method itself;
- the `Enabled = false` line in Load;
- the Text assignment in the language method;
- the comment that mentions the handler by name.

If the wiring and the method name drift apart, the form will not compile, so the compiler guards that. The form also uses a `ComponentResourceManager`, so I still need to check whether any resource entries are keyed by the old control name. Only changing the button's Text would be less work, but the Text is already right; the identifier is what misleads.

For the dead code, I'll drop the throwaway allocation in the save handler and declare `myListItem` directly from the cast. In Load I'll remove the pair of lines completely, since the result is never read. One edge needs stating. The Load cast would throw `InvalidCastException` if the combo ever held something other than `ListItem`, so removing it moves that failure from load time to save time. Since the combo is filled with `ListItem` objects as far as I can tell, this should not matter in practice, but it is a real difference and I won't claim the removal is a pure no-op in every case. The empty-list branch stays as it is, so the button is still disabled when there are no companies.

Everything visible stays the same:
- the Location (358, 261);
- the Size (168, 30);
- TabIndex 25;
- the font;
- the English and Arabic texts.

The order of `OleDbParameter` additions in the save handler is untouched, which matters because OLE DB binds by position.

A test should check four things. The form loads with companies present and both buttons enabled. With no companies, both buttons are disabled. Clicking `btnNew` still runs the reset handler. Saving still writes the selected company's key as `Company_FK`. A quick check of the Arabic language path should confirm the renamed button still gets "جديد".